The game's startup and update code carries leftover clutter. There is an unused culture lookup with a misleading name and its now-needless import, plus an awkward double-negated null check on the storage device. I want it cleaned up with no change in behaviour, so the code reads plainly.

In Initialize, EnglishLanguage takes CultureInfo.CurrentCulture.TwoLetterISOLanguageName and is never read. Texts.LoadEnglish() runs regardless, so the local is dead, and it is the only reason System.Globalization is imported here. Removing both leaves startup doing the same thing. In Update, the storage-device check is written as !(MyStorageDevice.Device == null). I plan to rewrite it as MyStorageDevice.Device != null. Both read the same, unless Device's type overloads equality asymmetrically, which is probably not the case, but I'll confirm.

I'm doing this together with similar tidy-ups elsewhere: redundant casts, reference comparisons through object, and single-use temporaries. Some of those need care. Removing a float cast in MusicVolumeFactor only keeps the result if MediaPlayerBaseVolume is already a float. The object-cast comparisons stay reference comparisons only if CGameCard has no == operator. There is nothing new to test beyond confirming the game still starts, loads English text and reaches the first-update storage path.